Localized strings for the data-validation error prompts are still read from the old error-strings resource set. Other dialogs and commands are moving their lookups to a single consolidated resource set, and this handler should do the same. The default error message, the default error title and the "continue?" line in the Warning and Information message boxes should come from that consolidated source. This keeps every prompt on one set of translations, so a locale cannot show text from an old set or show a blank when the separate sets are retired.

When a queued notify carries an ErrorStyledValidateAction, this handler builds two strings. If validateErr.title or validateErr.text is empty, it falls back to the BuiltInDataValidation_DefaultErrorMessage and BuiltInDataValidation_DefaultErrorTitle keys. For the Warning and Information styles it also appends the BuiltInDataValidation_MessageBox_Continue key to the message. All four lookups go through SpreadResources.ErrorStrings. Elsewhere, ErrorStrings, NavigationStrings, FormStrings and DialogStrings call sites are being pointed at SpreadResources.ResourceStrings2, so this file would be left as a holdout on the old manager.

The fix is the same mechanical swap: each GetString call here moves to ResourceStrings2, with the key names unchanged. I am not renaming keys or adding a fallback chain that tries the old manager first. That would keep two sources alive, which is what the consolidation is meant to end. I also leave the Stop branch, the button and icon choices, and the order of title and text alone. The way text1 and text2 are paired and passed to MessageBox.Show is unchanged, and if it looks wrong it deserves a separate look rather than being folded into this swap.

The main risk is a missing key. ResourceManager.GetString returns null for an unknown name. In that case the default title or message silently becomes empty, and the continue prompt disappears from the concatenated text with no error. So I need to confirm that all three BuiltInDataValidation keys exist in the consolidated resources for the neutral culture and for each satellite culture. A test should raise a Warning and an Information validation error with an empty title and empty text and assert non-empty defaults plus the continue line. It should also check each key directly against ResourceStrings2. Any other remaining ErrorStrings users still need a sweep.